The SMTP settings lose values across a postback when view state has no port entry. A page that sets only the host comes back with a port other than 25, and the user, password and SSL flag are not restored. Every setting should come back as it was set.

Today `LoadViewState` unboxes each entry straight from `_bag` inside one try block. When "Port" is absent, `(int)_bag["Port"]` throws on the null. The empty catch swallows it, so `_host` is updated but `_user`, `_password` and `_ssl` keep stale values. A missing "SSL" entry fails the same way at the last step. The `_port` field also starts at 0, not `DefaultSmtpPort`, so a page that never names a port can end up with 0 once state is loaded.

I could add a null check around each unboxing. But the `Port` and `EnableSsl` getters already decide what a missing entry means, so I'll read those two through the getters. That way the field and the property cannot disagree. I'll also initialise `_port` to `DefaultSmtpPort` and update the comment to match. The test should cover two cases. First, a page that sets only the host gets port 25 after a postback. Second, state holding host and user but no port keeps that user through a save and reload.